The light controller drivers report success when turning lights off even if nothing actually reached the device. OffLightInternal and the per-channel off call only check that the port is open. SetLightPowerStatus swallows its own write failures and never passes them back. So initialization can log a device as connected when its off commands were never delivered. Also, an exception during init leaves the communication-error state unchanged. Off and power-status calls should report real delivery failures to callers, and a failed init should mark the device as being in communication error.

In this driver, SetLightPowerStatus returns void. It bails out silently on a closed port or an out-of-range channel. For off, it builds a four-byte packet: 'E', the channel digit, CR, LF. It hands the packet to Write and ignores the result. For on, it resends LightValue[channel] through SetLightBrightness and ignores that result too. Any exception is logged and dropped. SetAllLightPowerStatus loops over _lightChannelCount channels. OffLightInternal and the single-channel off path then return SUCCESS whenever IsConnected() is true. So the caller can't tell a working controller from one that rejects every write. In InitInternal's catch block, _commError isn't touched.

My plan is to have SetLightPowerStatus return bool. It returns false for a closed port, a bad channel or an exception. Otherwise it returns the result of Write, or whether SetLightBrightness returned SUCCESS. SetAllLightPowerStatus should still try every channel and not stop at the first failure. That way one bad channel doesn't leave the others lit. It just ANDs the results. The two off paths then map false to ErrorCode.ERROR, keeping ERR_PORT_IS_NOT_OPENED for the disconnected case. I could throw on failure instead, but every caller already speaks in int error codes and catches exceptions locally, so a bool fits better. InitInternal's catch should set _commError = true so the failure doesn't vanish.

The same pattern exists in the CALLATIX, IF and other Welsano drivers, so I'll change them all together. Their comments describing the old silent behaviour need updating. One of the other Welsano drivers reads a reply, so it can check for ACK rather than just a successful write. That is probably stronger than what this one can do. Public callers of SetAllLightPowerStatus or SetLightPowerStatus that relied on the void signature still need a look. Tests should cover these cases:
- a failed write on one channel makes OffLightInternal return ERROR, while the other channels still receive their off command;
- an out-of-range channel returns false;
- turning a channel on propagates a non-SUCCESS brightness result;
- an exception in init sets _commError.